On Mono, if a grid on a wizard page has an edit in progress and the user clicks Next (or Back), the form is left with no focus. The first click on the next page's grid is then lost. The pending edit should still be kept, and the next page's grid should take focus on the first click, as it does on .NET.

Back_Click and Next_Click raise their events and then navigate the frame with GoBack or the next-page logic. They do this without moving focus anywhere. On .NET a button click already gives the button focus, but Mono's delivery differs. There, the grid commits its pending edit as focus leaves it and hides its editing control. The wizard then switches pages, and nothing on the form holds focus. Because of that, the first click on the new page's grid does not focus it. The fix that fits both handlers is to call Focus on the clicked button, m_Back or m_Next, before anything else. This forces the commit before validation or navigation runs, and it leaves a focused control behind. I would rather do that than patch the grids on each page.

A test should simulate real mouse down and up messages. It should start an edit in dgvPriceLevels, click Next, and then click a cell in dgvCostCenters. It should assert that the grid is focused and that the typed name was saved.